When the Twilio bulk export works out which date ranges still need exporting, a run of unexported days that reaches the end of the window is dropped if it holds only one day. That day is never exported. Such a trailing single day should produce its own range, starting and ending on that day.

The block after the loop closes a trailing run of unexported days, one that reaches the end of the window with no exported day after it. It builds a BulkExportDateRange only when both dateStart and dateEnd are non-blank. A run of one day probably sets only dateStart, since dateEnd is most likely filled only once a second consecutive day appears. The condition is then false and the range is silently dropped. I don't want to change how dateEnd is tracked inside the loop, because the mid-window closing logic probably depends on it and should be checked separately.

The smallest fix is to require only dateStart and fall back to dateStart for EndDate when dateEnd is blank, giving a one-day range. Parsing keeps the same "dd/MM/yyyy HH:mm:ss" format with InvariantCulture. A test should cover a window whose last day is the only unexported one and expect one range with equal start and end. It should also confirm that multi-day trailing runs still produce the same ranges as before.